Changing the internal wiring harness never triggers a rebuild of the routing: the wiring is stored in the inventory, but the value-change handling behaves as if nothing happened, so routes stay stale until something else rebuilds them. Also, on systems whose path separator is not a backslash, the wiring files are probably not found at all. Both should work on every platform.

The method that loads a wiring file reads it, pushes it into the inventory with Update("InternalWiring", wiring), and then tries to set the value on the IHilHardwareDescription or warns that it cannot write. Its result variable is never set to true, so it returns false on every path. ValueModified uses that return value to decide whether to rebuild the routing, so the rebuild never follows from this call. I set result to true right after the inventory update. At that point the inventory holds the new harness, and that is what routing depends on. Whether the hardware description accepts the value is a separate matter and already logs its own warning, so it should not block the rebuild. I also correct the comment that describes the old behaviour.

GetWiringFilenames combines the base directory with WiringDirectory. That constant probably uses backslashes, so on Linux or macOS Directory.Exists fails quietly and the method finds no wiring files. Replacing '\\' with Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes the other platforms. It is a smaller change than rewriting the constant. I also drop the Frame.Naming using, which this file no longer needs, as in the sibling plug-in files.

Tests should check two things. Loading a wiring file should return true and lead to a routing rebuild. The wiring files should also be found when the code runs on a non-Windows path layout.